The scheduled-task folder names "Syravel Modern" and "syravel" are hard-coded as string literals in several places: the schtasks command builder, the CSV parser and the Windows scheduler service. If one copy changes or gets mistyped, the code that creates tasks, queries them and parses them quietly disagrees. The names should be defined once and shared.

Today SchTasksCommandBuilder declares its own TaskFolder constant as "Syravel Modern", and BuildQueries passes "syravel" as a literal for the legacy folder. SchTasksCsvParser keeps its own SupportedTaskFolders array holding the same two strings. WindowsSchedulerService passes "Syravel Modern" inline to BuildQueryXml, RegisterTaskXmlAsync and UpdateTaskXmlAsync. Nothing ties these copies together, so a rename or typo in one spot would leave the builder querying a folder the parser no longer accepts.

I will put the two names on ScheduledTaskInfo as ModernTaskFolder and LegacyTaskFolder. I keep the builder's private TaskFolder constant but point it at ScheduledTaskInfo.ModernTaskFolder, so the builder's internal uses of TaskFolder stay as they are. BuildQueries then references LegacyTaskFolder. The parser's array and the service's calls switch to the shared constants too. Because ModernTaskFolder must be `const` to initialise TaskFolder, it has to be a compile-time constant.

The values stay byte-for-byte the same, including the lowercase "syravel", so behaviour does not change. A test should assert that BuildQueries yields exactly two queries, one for each folder. It should also check that the parser accepts tasks from both folders.

While I'm nearby, FindActionPrincipal returns `null!` despite a non-nullable signature. I'll make its return type `XElement?` and return plain null. Its callers probably need a look so that they handle null.